The rewarded-video handler in IronsourceHelper is out of step with the rest of the project. Coin ad rewards must be logged with the shared currency type. After a calendar video, the daily-mission day the player picked in the popup calendar should unlock, not a calendar the lookup happens to find.

For coin rewards the handler multiplies `_coinReward` by the reward multiplier, adds it to the player's coins and reports it through `AnalyticsController.GameAnalyticsCurrencyEvent` using `Utils.CurrencyType.Coins`. That analytics method takes a `CurrencyType` with no `Utils` qualifier, so I'll pass `CurrencyType.Coins` to match its signature. The amount and the "AdReward" item id stay as they are. For `UnlockDailyMission`, the handler calls `FindObjectOfType<CalendarController>().ResolvePendingDailyMission()`. The calendar scene holds both a preview and a popup calendar, and both fill `CalendarController` fields, so a lookup by the base type can probably land on the preview calendar.

`PopUpCalendarSlot` stores `pendingDailyMissionDay` on the popup calendar and then asks `IronsourceHelper` for the video. So the resolution belongs on `PopUpCalendarController`, and I'll call its `UnlockDailyMission` directly. The lookup still returns null when no popup calendar is in the scene, as the comment warns. A test should check that the day stored before the video is the one that unlocks after the reward, and that the coin event reports the Coins currency.